The PPW API client casts its network engine to INetworkEngine every time it needs the Api, as in the rollover bonus and dynasty rewards calls. The casts are noisy, need an explanatory comment, and fail only at runtime. The client should use the engine's Api directly, with the compiler checking the type.

Right now the rollover bonus and dynasty rewards methods each cast _networkEngine to INetworkEngine before reading Api, and one of them carries a comment saying the gaming engine has to be cast because Api is only reachable through that interface. The cast exists because the field's declared type does not expose Api. If the object ever stopped implementing INetworkEngine, the failure would be an InvalidCastException at runtime rather than a build error.

I want to call _networkEngine.Api plainly and drop the comment. That only compiles if the field's type exposes Api. So the field declaration, and probably the constructor parameter and the DI registration, need to change to INetworkEngine, or the engine type itself needs to expose Api. Those live elsewhere and still need a look. I also need to check for any other methods in this client that use the same cast. A test should confirm that both endpoints still build the same URLs and endpoint ids and send them through the engine's Api.